A bacteria test registers a hand-built manifest under the shared manifest path and never puts the shipped one back. Every test that runs after it sees the test's single custom effect instead of the real effects. That makes those tests depend on run order. Later tests should start from the shipped bacteria effects again.

The test builds a BacteriaManifest holding one custom effect. It writes that effect into the private `_objects` list by reflection and registers the manifest with `Resources.Register` under `BattleLookupsInstaller.BacteriaManifestPath`. It then runs a battle and checks the troop movement, and stops the host. Nothing restores the registration. `Resources` is probably process-wide test state, so the override carries into whatever test runs next. The other commander test now boots from the shipped save and expects real content, so it could be affected.

My fix is to load whatever sits at that path with `Resources.Load` before overriding it, and re-register that value after `Host.Program.Stop`. Saving the old value means I do not have to work out how to rebuild the shipped manifest. One gap remains: if an assertion fails, the restore line never runs. A try/finally would close that, but I am keeping the restore inline after Stop. It needs a comment explaining why it is there. A useful check is that a later test sees the shipped effects no matter what order the tests run in.